Obstacles are not laid out reliably when a pipe is populated. The last spawn points in a pipe are often left empty. If a sequence has more steps than there are points left, spawning fails. If a second pipe is populated before the first finishes, the first pipe's remaining sequences go to the wrong pipe's points. I want each pipe to use only its own points, every point that was taken to hold its obstacles, and any step without a point to go back to its pool. That way the pool never leaks obstacles and tunnels are not left bare.

At present, populating a pipe assigns pipe.ObstacleSpawnPoints to the shared field obstacleSpawnPositions and starts SpawnObstacles. That coroutine loops while the shared queue is non-empty. For each step of a random sequence from the pool, it dequeues a point through GetObstacleSpawnPointObject and starts SpawnSequence. SpawnSequence waits a frame, then decides whether to place the obstacles or return them to the pool by checking whether obstacleSpawnPositions.Count is greater than zero. It does not check whether this step actually received a point.

That check causes the first bug. When the last points are dequeued, the queue is empty one frame later, so the final steps return their obstacles to the pool even though they hold valid spawn transforms. Those points stay empty. The second bug comes from the shared field. A second populate call swaps the queue under a running SpawnObstacles, so the first pipe's leftover steps draw from, and are judged against, the other pipe's points. The third bug is in GetObstacleSpawnPointObject, which calls Dequeue unconditionally. A sequence with more steps than remaining points makes Dequeue throw on an empty queue.

My fix is to capture the queue per call. SpawnObstacles and GetObstacleSpawnPointObject will take the queue as a parameter, and the populate call will pass in the pipe's own queue. The shared field can keep being assigned, since other code may still read it; that needs a look. SpawnSequence will decide based on whether spawnTransform is null, not on any queue count. That answers the real question, which is whether this step got a place. GetObstacleSpawnPointObject will return null when the queue is empty, and the step will then go back to the pool. I prefer this to breaking out of the inner loop early, because breaking out would strand the sequence's remaining obstacles outside the pool.

The skip path needs care. GetObstacleSpawnPointObject still dequeues while SkipNextObstacleCount is non-zero, so skipped steps still consume points. A skip probably yields a null spawn, which the null check now routes back to the pool. The comments should say that a missing point can mean either skipped or exhausted. The outer loop still ends once the queue is empty, and yield return null between steps stays as it is.

A test should reduce a pipe to fewer points than its sequences need. For example, five points for three two-step sequences leaves one step over. The test should then assert that every remaining point has children after the pipe is populated. It should also assert that the pool returns to its full count, and that each sequence can be drawn from the pool again afterwards, which shows the leftover step was returned and nothing leaked.